When the SagTen window runs standalone, double-clicking the MES box fails. The window it opens should be added to the model's list of open windows, as it is when a host supplies the model. Standalone users should get the same behaviour, not a run-time error.

At startup, frmSagTenAlone is built with Nothing as its last constructor argument. The form keeps that argument in _PnwModel. The MES double-click path then makes a late-bound call along the lines of handed.clspnwmodel.OpenForms.Add(window). With Nothing stored, that call has no object to work on and fails at run time. I could edit the form to check for Nothing, or have it reach PnWModel.clspnwmodel directly. But the form's line is written to expect whatever the host hands in, with a clspnwmodel member. So I would rather give it that shape than change the form: an anonymous object whose clspnwmodel is s.Api. The late binding resolves that member at run time.

I still need to confirm that s.Api exposes the same OpenForms collection as the shared PnWModel.clspnwmodel. Otherwise windows get registered in a list nobody reads. A test should pull _PnwModel out by reflection and add the form through handed.clspnwmodel.OpenForms. It should then assert that PnWModel.clspnwmodel.OpenForms.Remove returns True for that same form. The window itself is WPF, which Mono can't load, so the test drives the model's list directly rather than opening the window. Separately, the grid's Select Case headers need to match the real column captions ("Max Load (lb)" and the others) so the double-click reaches DoubleClickInMES at all.